When the language changes while a text series is already showing, for example through the debug language keys, the displayed text stays in the old language. It only updates after the component is re-enabled or stepped. Visible texts should follow a language change immediately.

Right now this component sets its Text from series[index].texts[LanguageCache.GetLanguageIndex()] only inside Render. Render runs from OnEnable and, probably, from Next and the other stepping methods. Nothing notifies the component when the language index changes somewhere else, so an enabled text keeps the stale string. I could add a language-changed event to LanguageCache, but polling is smaller and keeps each component self-contained. So I'll remember the index Render last used in renderedLanguage, starting at -1 so the first comparison always differs, and re-render in Update when it no longer matches. Render records the index itself, so explicit calls from OnEnable or Next also count as up to date.

The number-template component needs the same treatment. There, Render records the language even before the component is populated, and it still writes nothing until then. A test should switch the language while the component is enabled and check that the text changes within a frame.